The player movement script carries small redundancies that make it harder to read than it needs to be. Every raycast against the environment layer casts the mask by hand, and the branch that stops horizontal motion goes through a throwaway local to set a value to zero. This is part of a wider tidy of leftover noise in the gameplay scripts. Nothing about how the player moves, detects surfaces or breaks blocks overhead should change.

Each raycast in this script, the overhead check in the update path and both probes in `RaycastSurface`, passes `environmentMask` through an explicit `(int)` cast. The field is probably a `LayerMask`, and Unity converts that to an int on its own when it is passed to `Physics2D.Raycast`, so the cast is noise. I still need to confirm the field's type, because if it were something else, dropping the cast would change which overload gets picked. In `Move`, the branch with no horizontal input copies `body.velocity.x` into a local, overwrites it with 0 and builds a new vector from it. Writing `new Vector2(0, body.velocity.y)` directly says the same thing. I am not going further than that. The surface probes stay as two separate raycasts, and the distances, origins and tag check stay exactly as they are, so this stays a pure readability pass.

The same kind of cleanup goes into the other scripts: `Instantiate` results that are never used and a pointless `RaycastHit2D` reset in `Block`. Because nothing here should change behaviour, a test should confirm three things. Grounded and wall detection through `RaycastSurface` still reports the same results. Hitting a `Block` from below still sends `TakeDamage`. With no horizontal input, horizontal velocity drops to zero while vertical velocity is kept.